The test harness that builds the shell "the way App.ConfigureServices joins it" does not really do that. It carries its own hand-typed copies of the app's settings: the licence public key, the local-AI options, the polisher prompt and offline trailer, the chat fallback guidance, the default practitioner profile and the backup format. Other test classes keep their own copies too, and these already disagree with each other. Tests should build their services from the same product values the running app uses, so that a change to those values is tested rather than silently missed.

ShellHarness sets up the same service graph as the app. Every product-specific argument, though, is a literal written into the test. It holds a private PublicKeyPem constant for LicenseManager. It builds a LocalAiOptions by hand with "MayaPro", the MAYA_PRO_DISABLE_LLM and MAYA_PRO_LLM_MODEL variable names and a "model.gguf" file name. It passes "鑑定文を整えてください。" as the polisher prompt, and it exposes PolishTrailer and ChatGuidance as public constants. It also builds a PractitionerProfile inline and a BackupFormatOptions with "MAYA_BACKUP_V1". None of these is tied to what the app actually passes, so the harness's claim to mirror the app holds only while someone keeps the copies in step by hand.

They are already out of step. The default profile's disclaimer in the harness is "参考情報です。", while SettingsStoreTests uses "本鑑定は伝統技法に基づく参考情報です。". The harness names its model "model.gguf", and LocalAiTests names "qwen2.5-1.5b-instruct-q4_k_m.gguf". The public key PEM is pasted into three test files, and LicenseJobTests says in a comment that it is the key App.ConfigureServices uses. At least one of each pair of copies cannot match the app.

I want these values defined once, on a static class in the Desktop project, MayaAppPlatform in the MayaPro.Desktop namespace. It would expose LicensePublicKeyPem, LocalAi, PolisherSystemPrompt, OfflinePolisherTrailer, ChatUnavailableGuidance, DefaultProfile and BackupFormat. The tests can then reference that project's namespace and read the real values. I could have moved the test copies into a shared test-only helper instead. That would remove duplication among the tests but still leave them separate from the app, which is the real problem. App.ConfigureServices probably needs to read from the same class so that the tests and the app have one source; that part still needs a look.

Some settings must stay test-specific. The harness has to point llama-server at a missing path so the AI services take their offline fallbacks. LocalAiOptions is a record, so I can take the shared options and override ServerPath with a with-expression and keep everything else as the app has it. The SQLite options keep their test key and the database path stays inside the test folder. The token, user ruleset, profile and app-state files also stay under In(...), so nothing touches the real user data.

Removing PolishTrailer and ChatGuidance from ShellHarness breaks any test that asserts against them. Those tests need to compare with MayaAppPlatform.OfflinePolisherTrailer and ChatUnavailableGuidance instead, and I still need to look for every such reference. The same swap applies to SettingsStoreTests, LocalAiTests and LicenseJobTests. Any assertion that depended on the old "参考情報です。" wording will also need checking against the shared profile. The header comment of the harness should say that it now uses the platform values.

The tests should pin down a few things. The shell still starts in the trial state when no token file exists. The offline polisher output ends with the app's own trailer. The chat fallback returns the app's guidance string. A profile store with no file gives back exactly the shared default instance. If the product wording changes later, these tests follow it automatically and still check that the harness and the app agree.